The read-only text box at the top of the address-list form is named txtCSVData, but it doesn't hold CSV data. It shows the name of the postcard layout settings file used for printing; its label reads "印刷に使用するレイアウト設定ファイル". The grid next to it really does hold the CSV rows, so the two names invite confusion about which control carries what. Please rename the control so its name reflects that it holds a file name. The form's layout, text and behaviour must stay exactly as they are. This is purely a readability cleanup.

Today the form has a TextBox field called txtCSVData. It sits beside lblFileName and is disabled, read-only and out of the tab order. Both constructors set its Text to currentFileName, in one case after reading common.GetLastFileName().Trim(). The print path reads it back, trimmed, and passes it to common.GetWriteDirection to decide the writing direction. So it always holds a layout settings file name and never CSV content. The data actually lives in dgvCSVData, backed by dtCSVData. The name txtCSVData suggests a relationship that doesn't exist, which is the whole problem.

I'll call it txtFileName, which pairs naturally with lblFileName. I'm not introducing a separate property or wrapper for the file name. That would touch more code than a naming cleanup needs, since currentFileName already carries the value internally. I'm also keeping the read from the text box in the print path instead of switching it to currentFileName. That would be a behavioural change, however small, and this task is only a rename.

The rename has to reach every reference inside the file:
- the field declaration
- the two assignments of Text
- the GetWriteDirection call
- the designer-style block in InitializeComponent: the constructor call, the section comment, and the Enabled, Location, Name, ReadOnly, Size, TabIndex and TabStop settings
- the Controls.Add call

The Name property string changes from "txtCSVData" to "txtFileName" as well. Everything else stays identical: Location 207,9, Size 214,19, TabIndex 7, Enabled false, ReadOnly true, TabStop false.

The one edge case is the Name string. Anything that looks the control up by name at runtime, such as Controls.Find or Controls["txtCSVData"], would silently stop finding it. Nothing in this file appears to do that. Other files are not changing, but I should still search the project for "txtCSVData" to confirm nothing outside this form refers to the old name. The field is private, so a compile-time reference elsewhere is unlikely. A string lookup or resource entry keyed on the old name would not be caught by the compiler, though. I'll also check whether a .resx for this form has entries keyed by the control name.

Testing this is mostly about confirming nothing changed. The project must build. Opening the form should still show the last-used layout file name in the disabled box at the same position. Printing a selected row should still pick the same write direction that GetWriteDirection returned before, for a given layout file. If there's a UI test harness, a check that the control named "txtFileName" exists and holds the value from GetLastFileName would pin the rename down.